The button-access string that a menu gives each program is not honoured when MainForm opens a screen. A program granted only "U" (update) still shows Add and Delete enabled. Opened screens should follow the menu's CBUTTON_ACCESS so that users only get the actions their menu allows. A test should prove this for a restricted program.

Today the fixture seeds SAM_MENU_PROGRAM with 'A,U,D' for every program in its list. MainForm sets the form's Text from poProgram and its StartPosition, and shows it, but CBUTTON_ACCESS never reaches the form. A restriction could not be seen even if one were configured. My plan is for MainForm to copy poProgram.CBUTTON_ACCESS into the form's _Access before Show. That member lives in the base-form assembly. So that R_Client can set it without making it public, that assembly needs InternalsVisibleTo("R_Client"). I still need to check that the base form applies _Access to the R_Add1, R_Delete1 and R_Edit1 buttons when it loads.

For the test, I want a program that is already exercised to get a narrower grant, not a new program. In the fixture loop, SAM02400 gets 'U' and every other program keeps 'A,U,D', so their tests are unchanged. The SAM02400 test should then assert that R_Add1 and R_Delete1 are both disabled. It should still click R_Edit1 and run the SMTP-id check, which shows that "U" keeps editing available.